The finishing-room tree code in the K_FN_CLIENT.View partial class names `VmTree<UdtShiageHeyaTreeInf>` without a namespace. Its files import both `ZENRARIA.DataObject.ViewModel` and `SOLREMEX.DataObject.ViewModel`, so the name is probably ambiguous and the build fails. Every use should clearly mean the ZENRARIA tree type, and tree selection should keep working as it does now.

The partial class keeps the selected tree node in `selectionTreeItem`, `saveSelectTree` and `oldvmShiageRoomTreeNode`. Related members in its other partial files also use the bare `VmTree<UdtShiageHeyaTreeInf>`: `isSelectedTree`, `GetShiageHeyaDataAsync`, `moveToVirtualizingNode`, `getTreeViewItem` and `AsyncRoomAdd`. Those files import both ViewModel namespaces. The new `D010_004_RCBukenSansho` window uses `VmTree<VmTreeData>` with only the SOLREMEX ViewModel namespace imported, so SOLREMEX probably has its own `VmTree`. That makes the bare name ambiguous wherever both usings are present. I cannot drop the SOLREMEX using, because these files still need other types from it. A per-file using alias would also work, but it hides which tree type is meant. Writing `ZENRARIA.DataObject.ViewModel.VmTree` in full is explicit and has no effect on any other file.

I will change every room-tree declaration in all the partial files the same way, including generic arguments such as `ObservableCollection<...>` and the `as` cast in `moveToVirtualizingNode`. I will leave the new window's `VmTree<VmTreeData>` untouched. I will also remove unused usings to cut down the namespace overlap. The checks are that the project compiles and that tree selection, room add and re-selection behave as before.